The stat for mental defence, along with two critical-defence stats, carries garbled names in the codebase (MentzalviNiace, CriticzalviNiaceChance, CriticzalviNiaceFactor). These names are unreadable and hard to search for. They should read MentalDefence, CriticalDefenceChance and CriticalDefenceFactor everywhere they are used.

In this popup, the SDEF value and its bonus text are read from `StatName.MentzalviNiace`. The other UI popups, the character power calculation and the combat stat switch use the same name. The name is unclear. Judging by where it sits, next to `MentalDamageModifier` and `MentalPower` and feeding labels like "DefPlus" and "RDef", it is the mental defence stat. The two `Criticz…` entries are probably critical defence chance and factor. The fix is a plain rename: the enum member, the model properties, and the config field `PLevelMentzalviNiace`, which becomes `PLevelMentalDefence`. Every reference then changes with it. Keeping an alias alongside the old name would only keep the garbled name alive.

Here I only swap the identifier in the two `StatName` lookups, and the values shown stay the same. I still need to check whether stat names are serialized as strings, in save data or content/config files. If they are, renaming the enum would break lookups at runtime unless that data changes too. A test should confirm that the SDEF text and bonus resolve to the same stat value as before.